The reply-and-file test checks that the main shell's displayed content switches to a new view model holding the filed mail. That ties it to what the start page happens to show. The test should instead check only that the filed mail reaches the main shell.

Right now the test saves mainShell.Content before sending. It then asserts that Content is no longer the same object and that the new content's MailItem is info. That assumes the start page replaces its content when NewMailFiled fires. The shell's UI may legitimately not swap its displayed view, and the test would then fail even though the mail did reach the shell. What I actually care about is that the shell received the filed mail item.

The shell keeps that in a private _mailItem field. I'll read it through reflection on ShellViewModel with NonPublic | Instance flags and assert it is the same object as info. The saved `shown` variable and the AreNotSame check then serve no purpose, so both go. Reflection on a private name is brittle: renaming the field would break the test. The other assertions stay unchanged: the saved text contains the subject, MailInSending is empty, and OnShutdown is still called.